When a saved test (Testeo) is reopened, a detail line that was recorded as a failure no longer shows its failure state. The stored ESTADO is lost on reload, so users cannot see which lines failed. Reopened records should show each line's real state.

The detail query in SentTesteo selects product, code, description, quantity, observation, motive fields and FECGRA from TESTEODETALLE_OBS, but not RD.ESTADO. So the loaded detail table has no state column. When the form fills its edit controls from TableDetalle, it sets quantity and the motive text box, but cb_estado is never set from stored data. A failed line looks like a normal one after reload, even though the database holds ESTADO 1 and motive 950. The fix is to add RD.ESTADO ESTADO to the select list. Then, while loading a row, set cb_estado to "FALLA" when ESTADO is nonzero. Driving the combo from the motive code being present would be weaker than reading the state directly.

I extend the existing save test. After it checks the stored rows ("2 0 0", "1 1 950"), it opens a new Testeo and clicks cmdUltimo to load the last record. It then asserts that column 4 of dgDetalle shows "0" for the first line and "1" for the second, and closes the form. Whether column 4 of the grid really is ESTADO probably depends on how the grid binds the new column, so I need to check that column order.